The deck job tests no longer match how the player and server behave. When a test seeds an account and restarts the client, the old session is still open, so the client now asks a question before Touch To Start. The existing test does not answer it, so the restart fails.

The disassembly test has two weak spots. Its expected card count depends on the default card list. It also lets auto-disassemble clear the whole collection, so it never checks that spare copies above two are the only ones taken.

Nothing checks that backing out of the deck editor returns cleanly to the book. The tests should pin all of this down.

Today EnterDeck seeds the account on the server, resets the engine, restarts the program, and then runs "wait 9", "tap TouchToStart", "wait 3". The old session is still open when the client signs in again, so the client asks first with a dialog. Touch To Start is never reached until that dialog is answered. I answer it with the same Confirm tap the file already uses, then wait 5 so the sign-in can finish, then carry on with Touch To Start. The comment above EnterDeck should say why that extra step is there, so nobody removes it later as noise.

The disassembly test has a muddled baseline. Seed adds three copies of card 32. The expected count in disassemble mode is 3 plus however many "32" entries Store.DefaultCards holds, so the test is coupled to the default list. After one manual disassemble, acc.cards holds 2. After auto-disassemble, the test expects acc.cards and _allCard to be empty, and only asserts that some spare above two existed. That never checks that auto-disassemble leaves two copies of each card. A bug that disassembled everything would pass.

I change the seed to four copies and assert guard.Cnt is exactly 4. That probably means the default cards no longer include 32 in the book's count, which I should confirm against Store before relying on it.

The arithmetic then runs like this:
- One manual disassemble leaves three copies, so acc.cards has 3 and _allCard is "32,32,32".
- Before auto mode, the only book entry with more than two copies should be card 32 at count 3. Asserting that exact sequence keeps other default cards from silently adding spares.
- Auto-disassemble should then select exactly one normal-grade card, so grade_normalCnt reads "1".
- After confirming, the server and client both hold "32,32".

The earth spirit total must grow by one more DecompositionByGrade[1]. I fold that into earth right away instead of adding it at the manufacture step, so the later balance check becomes earth minus ManufactureByGrade[1]. The manufactured card is now appended after the two remaining 32s, on both acc.cards and _allCard.

I also want a regression check on the deck editor's back path. After the existing cancel-and-count assertions, I tap 04_Button_EditDeck, wait, tap _buttonBack, and then check two things. DialogParent must hold no UIPopup_Cast. bBookEditMode must be BookMode.BOOK. A stray confirmation popup, or a book left stuck in an edit mode, is the failure I care about. The check lives in the test that has just saved a 30-card deck, so the editor has real content when I leave it.

For BookMode to resolve cleanly as the nested enum, I add a using alias to DeckUIAniManager.BookMode, matching the existing Account and Store aliases.

The waits are guesses about how long the client's flows take, so the restart waits need to be generous. If the confirm dialog ever stops appearing, for example because the server closes the old session, the Confirm tap would hit nothing. That case is worth watching.

Other job test classes that restart a seeded player may need the same confirm step. LobbyJobTests starts its second run with PlayerDriver.Start(false) and goes straight to Touch To Start without a confirm, so that path should be looked at separately rather than assumed identical.